The "I have enclosed …" sentence at the end of the generated dispute letters reads badly for several combinations of enclosed documents. Depending on which of the Social Security card, driver's license and utility bill are enclosed, the sentence can contain a double space, start the list with a stray comma, or begin with a dangling "and" (for example, with only a utility bill enclosed). These letters go to credit bureaus, so the wording needs to read as a proper English list for every combination, in every letter type that includes this sentence.

Every letter builder in this class ends with the same enclosure sentence. Each one appends "I have enclosed " with a trailing space. It then conditionally adds the Social Security card phrase, which itself begins with a space. Next comes a separator plus the license text when hasDrivingLicense is set, and finally " and a utility bill showing my current address" when hasUtilityBill is set. The license separator is " and " when there is no utility bill and ", " when there is one. The comment above it says that choice depends only on the utility bill.

That single dependency is the bug. The separator never considers whether anything came before the license. With the license alone, the sentence becomes "I have enclosed  and " followed by the license text, with a double space and a leading "and". With the license and a bill, it becomes "enclosed , " followed by the license. The utility bill phrase always starts with " and", so a bill on its own reads "enclosed  and a utility bill". Even the Social Security card alone produces a double space, because both the opener and the card phrase supply one. The sentence is correct only when the Social Security card is present, and even then the double space after "enclosed" remains.

I'll drop the trailing space from "I have enclosed" so that each item brings its own leading space. For the license, if no Social Security card precedes it, the separator is a single space because it is the first item. If the card precedes it and no bill follows, the separator is " and ". If the card precedes it and a bill follows, the separator is ", ". For the bill, I only prepend " and" when either of the other two documents is present, and then always append " a utility bill showing my current address". Walking the combinations gives the intended results. All three give "…Social Security card, a copy of my driver's license and a utility bill…". Card and license give "…card and …license". License and bill give "a copy of my driver's license and a utility bill…". Card and bill, and each single item, read cleanly as well. The exact license wording sits in the unchanged line between these branches. From the example in the comment, it probably starts without a leading space, which matches the separators I'm choosing, but I should confirm that.

An obvious alternative is to collect the enclosed items into a list and join them with commas and a final "and". That is cleaner, and extracting a shared helper would remove the fourfold duplication. For now I'm keeping the existing branching shape and fixing the separators in place. That keeps the change small and easy to compare against the current output, and it doesn't restructure the builders. I'll rewrite the misleading comment in the first builder so it describes list separators and gives a correct example.

The same block appears in four builders: the one that calls InsertCreditItems, the one that mentions the Fair Credit Reporting Act, the one that warns about the Federal Trade Commission, and the one that calls InsertInformationItems. All four need the identical edit, or the letters will drift apart. I still need to check whether any other template in the project assembles the same sentence.

Tests should generate each letter type for all seven non-empty combinations of the three flags. They should assert the exact text between "I have enclosed" and " as proof of identity.", checking that there are no double spaces, no ", " or " and " immediately after "enclosed", and that a comma appears only when all three documents are present. Running the same table against all four builders would catch any copy that was missed.